When a job gets a line from a Utility= argument, the line information for that line shows no name, even though the name is given in the argument. Line information should name a utility line the way it does other lines, so that checks against it can be told apart.

The host builds the utility line from the Utility= argument. It uses names[0] to label the inspection collection, adds one segment between the two ends, and registers the polyline with db.AddJobPolyline. It then makes the line the run and active polyline. The line never gets a description attribute. The line information view probably reads its name from PolylineAttributes.Description, so the view comes up empty. The collection label is not used for it.

My fix is to write the attribute right after the line is added. I create a map with db.CreateAttributeMap(line), set Description to names[0], and store it with db.SetAttributeValues. This goes before the line is put into RunPolylines and made active, so anything that reads the active line sees the name. I still need to confirm that the line information view really reads Description. A test should run the check with Utility=WB, hold near the line, open the LineInformation menu, and expect Lbl_LineName: WB.